In the built popups, a tab page's contents don't belong to the page. When the message, rank, empire-manage or empire-chat popup shows one tab page and hides the others, the hidden pages' scroll views, labels and inputs stay visible, so several pages overlap on screen. The friend panel has a similar problem: its rank-point and give/take count captions don't follow their values. Each page's fields should sit inside the page the popup toggles, and each caption inside its value, so that only the chosen page appears and the hierarchy matches what the game expects.

The table at the top of this file says which prefab fields nest inside which. Each entry is keyed by a prefab name and holds strings of the form "parent: child child …". The wired fields are otherwise built as flat siblings, and this table is what makes a label go along when the game's code hides its background, button, badge or group. The popups already have badge and button entries here. MessagePopup, for example, nests each lbNewTab label under its objNewTab. But nothing puts a page's content under its objTabPage, objIntroPage, objCreatePage, objJoinPage or objChatPage. The popup's code turns those page objects on and off, and because the scroll views and labels are their siblings rather than their children, switching tabs leaves every page's content showing.

The fix belongs in the same declarative table, not in code that hides siblings when a page is toggled. The game already expresses "goes with" through the hierarchy, and SettingPopup's entry shows a field under objTabPage1 being addressed as a path. So I'll add one "page: fields…" string per page. MessagePopup gets the four report and mission scroll views, with lbSubTitle and lbSubTitleDesc going on page 3. RankPopup gets its five pages, with the league items, emblem and reward labels on page 3 and lbShowEmpireRankerLabel on page 5. PopupEmpireManage gets the empire info on page 1, the member list on page 2 and the apply list on page 3. PopupEmpireChat gets its intro, create, join and chat pages. While I'm here, FriendPopupFriendPanel needs its three caption labels nested under the value labels they describe.

I have to choose carefully what stays at the top. RankPopup's lbSubTitle is shared by several tabs, so it stays out of any page; only MessagePopup's subtitle goes under page 3. In the chat popup, lbEmpireName and the top-level empireMark stay outside the pages, while lbEmpireMemberCount, the chat input, the notice input and the message scroll view move into objChatPage. I should check each of these choices against what the popup's code actually shows per tab, because getting one wrong would hide a field on a tab that needs it.

Some fields are both a parent and a child. btnEmpireJoin keeps lbBtnEmpireJoin and itself goes under objTabPage1. spEmpireNew keeps lbEmpireNewLabel and itself goes under objChatPage. The builder has to compose these chains, so the label should end up two levels down whichever entry it applies first. I need to confirm that it resolves by name and doesn't assume a child is still at the root. I also need to confirm that a field listed in a page but missing from a given prefab doesn't break the build.

Anything that finds these fields by path now sees a deeper hierarchy. The empire, social and missions tests need their paths updated: the create-page inputs, the chat page's member count, input, notice and message list, the join page's empire list and search, each rank tab's scroll view and league labels, and the message popup's mission list. Other tests or scripts that address these popups by path probably need the same update, and I'll search for them.

The tests should pin down the new paths, so a field left at the root or placed on the wrong page fails the lookup. They should also check that shared fields, such as RankPopup's lbSubTitle and the chat popup's lbEmpireName, are still reachable directly under the popup. A useful extra check is that after SelectTabButton only the chosen page's content is shown and the other pages' scroll views are not.